In the MushRoom shake effect, the second Perlin-noise offset is named offsetZ, but it is applied to the vertical Y axis of the local position. The misleading name makes the shake code confusing to read and easy to "fix" wrongly. The variable's name should match the axis it actually moves.

The shake routine samples Perlin noise twice. It scales each sample into a range of plus or minus currentShakeIntensity and adds new Vector3(offsetX, offsetZ, 0) to _originalPosition on shakeObject.localPosition. The second value goes into the Y component, while Z stays 0. So the name offsetZ says the object moves in depth, but it really moves vertically. A future reader could easily "correct" the vector to put the value into Z and change how the shake looks.

The behavior is right; only the label is wrong. I could move the value into the Z slot to match the name, but that would change the visual effect, and the effect is presumably tuned for a planar X/Y shake. So I only rename the local to offsetY, in both its declaration and its use in the vector. The variable is local to this method, so nothing else needs to change. There is no behavior to test beyond confirming that the shake output is identical.